The Helios P2 power supply (PID B540) reader talks to the unit over its USB serial port, but nothing checks that it frames requests correctly or that it reads replies correctly. If a request byte or checksum is wrong, or a reply is misparsed, readings such as the 12 V rail, temperature or build date are silently wrong. Bad replies could also be taken as good. I want automated coverage that runs without the hardware. It should confirm the exact bytes sent, and that word and block replies decode correctly. It should also confirm that corrupted, mismatched or missing replies and a closed port are all reported as failures.

The new HeliosSerial class sends one request per register: 0xAA, the command, the register, and a checksum that is the low byte of the sum of the bytes before it. It then reads a reply that starts with 0x55 and echoes the command and register. A word reply carries its value low byte first. A block reply carries a length byte followed by that many bytes. Every reply ends in a checksum. Request returns null when the port is closed, when a read times out, when the reply is for something else, or when a checked checksum is wrong. The read methods turn that null into a false flag. All of this is pure byte handling behind ITransport, so I can exercise it without a COM port.

HeliosSerial also has a constructor that takes a port name, but that one builds a SerialTransport on a real serial port, which Start then opens. I will use the ITransport constructor with a small fake instead. The fake records every Write as its own byte array. It serves Read from a queue, and it throws TimeoutException once the queue is empty, because that is how the COM port behaves and it is the exception Request catches. An Answer helper appends the correct trailing checksum, so I only spell out a wrong checksum where I want one.

The test should pin the framing exactly. Reading register 0x0F must write the single request 0xAA, 0x01, 0x0F, 0xBA. A reply of 0x05, 0x40 must decode to 0x4005, which shows the low-byte-first order. A second word, 0x02, 0x2F, must give 12034. A block reply for register 0x21 with length 8 must produce the string "20250917". Because the block path recomputes how many bytes it needs after the length byte, this also covers that part of the loop.

Rejection is the more important half. The reply's checksum is only checked when checksum_state is set. Bit 0x01 of the status word controls this, and 0x4005 has that bit on. The test then sets checksum_state itself, since it is a plain field. With checking enabled, these cases must each give ok false:
- a reply with a zeroed checksum byte; the out value must also be 0 here, not the half-parsed data;
- a well-formed reply for register 0x08 when 0x09 was asked for;
- no reply at all.

After SafeStop(0x71), Status must report false, and a further read must fail without writing anything.

Counting the writes ties this together. The test makes six reads while the port is open, and the read after the stop must add nothing, so the total must be exactly 6. The test file probably already uses System.Linq for Skip, Take and Sum. I still need to check that the test project references the assembly holding the DalsaVio_HeliosP2 namespace, and that ITransport and TransportKind resolve there.